Reading a key from an INI file that does not exist, or with a blank category or key, returns a buffer of spaces instead of the caller's default value. That breaks settings fallbacks. It should return the default. Page-list and string-replacement helpers also need tests to pin their rules.

Today `GetIniKeyValue` only fills `strBuffer` when the path exists and the category and key are non-empty. The comment there says that otherwise the pre-sized buffer of spaces comes back untouched, rather than `defaultValue` or an empty string. So a caller asking for a zone setting from an absent ini file gets blanks, not its fallback. I am adding an else branch that sets the buffer to `defaultValue`, or an empty string when that is null, and I am updating the comment to match. This matches how the code already treats a missing key inside an existing file.

The test uses a path under a fresh test folder that is never written, and asserts that "fallback" comes back. In the same test I am also pinning `GetPageList("odd", 6)` to 1, 3, 5. A mixed-case "ODD" with zero pages should give an empty list. `ReplaceMultipleStrings` should apply each pair in the 2D table, turning "a-c-e" into "b-d-f".